Nothing in the test suite checks that the Android head's custom renderers and platform effects actually get wired into the Forms host when MainActivity starts it. A renderer whose export attribute is missing or misnamed, or an effect registered under the wrong routing name, fails silently and the app falls back to default drawing. I want a test that fails when any of them is not picked up.

The existing tests drive the app through RunningApp and wait for pages such as WelcomePage, but they only cover app behaviour and say nothing about which native renderer handles each control. Xamarin.Forms looks up handlers through Xamarin.Forms.Internals.Registrar.Registered and effects through Effect.Resolve, and both work from export attributes read at startup. A broken attribute is not an error: Forms just uses its default renderer, or a null effect. So I start the app, wait for WelcomePage so that Forms init has finished, and then on the UI thread build the set of handler types for every concrete VisualElement in the Obroria.App assembly. I add TimePicker to that set, because at least one renderer probably targets the stock control and not an app subclass.

I find the renderers by reflection instead of keeping a list by hand, so a new renderer is covered automatically. I take top-level types under the Obroria.Droid.CustomRenderers namespace whose names end in "Renderer", and leave out FrameShadowRenderer because it names no control. Each of these must show up among the registered handlers. For effects, every PlatformEffect subclass must resolve to its own type under "Obroria." plus the class name. I also assert that there are exactly five effects, so that a missing or extra effect trips the test.